The block container still checks the sequence controller against its old STOPPING state, and that name no longer matches the controller's states. The mode selector and the click highlighting of blocks should again work only while the sequence is stopped, using the current state names.

In XmlUIComponent_BlockContainer, two places gate behaviour on the controller being stopped. The status update enables comboBox_Mode only when status.Flag equals SequenceControllerStates.STOPPING. The block click handler only clears and re-highlights blocks under the same condition. The controller's states now use Pascal-case names: the new Panel_SequenceControl compares against SequenceControllerStates.Paused. So the stopped state is probably Stopped now, and these uppercase references no longer fit. My fix is a direct rename to Stopped at both sites, and I'll correct the comment that names the state. The logic stays the same, because the intent was always "only while stopped".

I still need to search the rest of the project for any other uppercase state names, such as a running or paused check, and rename them the same way. A test in the new BlockContainerTests should confirm two things. The mode combo is enabled when the controller is stopped and disabled while a sequence runs. Clicking a block highlights it only in the stopped state.